The IP address editing control in the grid hooks up its four fields with anonymous delegates and a loop index captured in a closure, and builds its dotted text through a lambda. That wiring is hard to read, can't be detached by name and hides which field an event came from. I want the same behaviour, typing, clamping on leave and change notification, using plain named event handlers and no captured state.

Today the constructor loops over `_fields`, copies the loop counter into a local `index`, and subscribes `TextChanged` to an anonymous delegate that calls `NotifyValueChanged()` and `Leave` to one that calls `ClampField(index)`. The `Text` getter joins the field texts through `Array.ConvertAll` with a lambda. It works, but each box gets its own closure object, the handlers can't be unsubscribed because there is no reference to them, and the copied `index` is the kind of thing someone "simplifies" away and reintroduces the classic captured-loop-variable bug. I'd rather have ordinary methods with the standard `(object sender, EventArgs e)` signature that every box shares.

For `Leave`, the handler can recover the field from `sender` with `Array.IndexOf(_fields, sender)`. That only returns -1 if the handler gets attached to something outside `_fields`, and it never is. `NotifyValueChanged` becomes the `TextChanged` handler itself, so its body setting `EditingControlValueChanged` and informing the grid stays as is. I still need to check that nothing else calls `NotifyValueChanged` by name. For `Text`, a `string.Format` with four placeholders gives the same dotted output without a lambda. It hard-codes four fields, which matches an IPv4 editor, but it depends on `_fields` really having length four. Tests should check that leaving a field clamps that field and no other, that typing marks the editing control as changed, and that `Text` gives the four parts joined by dots.